EveryViewCompiles breaks other tests in the same run. It builds every Razor view through the MVC Razor host, and that starts System.Web's configuration system inside the test process. From then on, the connection strings in the test configuration are no longer visible, so tests that read them fail, or pass, depending on whether the view test ran first. The view check should still catch parser and compile errors in every view under Views and Areas. Running it must leave the configuration seen by every other test, such as the Core and WCF server tests, as it was.

EveryViewCompiles walks every .cshtml file under WebRoot's Views and Areas folders. For each one it builds an MvcWebPageRazorHost, sets the page base class and namespace imports from ReadPagesConfig, and generates code with RazorTemplateEngine. It asserts that there are no parser errors. It then compiles all the units in memory with CSharpCodeProvider, adding a snippet that defines ASP.global_asax over MvcApplication, and asserts that no error is left apart from warnings. All of this runs in the test runner's own AppDomain.

The trouble is that creating the Razor host pulls in System.Web, which starts the web configuration system for the domain. After that, ConfigurationManager reads through it, and the connection strings from the test App.config can no longer be seen. xUnit runs the tests in one domain, so any test that needs those settings after this one, probably the server tests that share settings through the Core collection, depends on the order the tests run in.

I could try to reset ConfigurationManager's internal state by reflection after the test, but that relies on private fields and differs between .NET and Mono. Forcing this test to run last is just as fragile. The clean fix is to do the work in an AppDomain of its own, created with the current domain's SetupInformation so it has the same base directory and configuration file, and to unload it in a finally block. Whatever System.Web sets up then goes away with the domain. The new WCF service tests already use this pattern: a domain for the client's calls and a MarshalByRefObject that returns plain results.

So the body moves into a public nested MarshalByRefObject class, ViewCompiler, whose Compile takes the web root as a parameter and returns a string array. I keep the assertions in the calling domain and send back only strings, so no assertion exception has to be serialised across the boundary. Parser errors return early, before compiling. That matches the old behaviour, where the first Assert.Empty stopped the test before compiling, and one Assert.Empty on the result now covers both stages. Passing webRoot in explicitly avoids depending on how the static WebRoot initialises in the new domain. The nested class calls ReadPagesConfig, so that helper has to stay static on the outer class and work the same in the second domain; I'll check that.

Other things to check: the test assembly and the web assemblies it references must resolve from the shared base directory in the new domain, which they should with the same setup. The first test's view path now reads a lowercase webRoot, so I have to make sure that name really resolves there, to a local or otherwise. If AppDomain.Unload throws because a thread is stuck, the failure should show up rather than be swallowed.

A test should pin down two things. A broken view must still make EveryViewCompiles fail, with the file and line in the message. And a test that reads the connection strings from ConfigurationManager must pass whether it runs before or after the view test in the same run, for example by running the Core and WCF tests alongside it.